This file imports the AvalonEdit document namespace and the BraviLio MathUtils namespace, which it probably does not use. Alongside the Roslyn scripting and text namespaces and the visual-designer namespaces it already relies on, stray imports can make short type names ambiguous and break the build. The file should compile cleanly with only the imports it needs, and behave exactly as before.

Right now the file opens with ICSharpCode.AvalonEdit.Document and BraviLio.Common.Tool.MathUtils, next to Microsoft.CodeAnalysis.Scripting, Microsoft.CodeAnalysis.Text and the VisualDesigner namespaces. Other files in this same build are being cleaned up for name clashes: the save message now spells out BraviLio.Common.WPF.Core.Theme, and BasaltFrameworkElementFactory names its base type with the full VisualDesigner.ObjectModel path. My aim here is the same, a build with no ambiguous names. Where this file does not need a namespace, I would rather drop the import than fully qualify names throughout the file; the other files each fully qualified a single name at one spot.

Before I drop the two imports, I will check that nothing in the file uses a type from AvalonEdit.Document or MathUtils. That includes names that now resolve through them without my noticing. If one is used, I will write its full name at that spot and keep the import removed. Nothing should change at runtime: the model's serialization and the AttachObject step described in the header stay as they are. The test I care about is that the project compiles with no ambiguity errors. Existing round-trip serialization tests, if there are any, should still pass unchanged.